The map controller's method for toggling the level-select buttons has a misleading name and parameter. Calling it with false disables the buttons, and calling it with true enables them. Settings and pause menus across platforms read backwards at every call site. The name and parameter should say what they actually do.

MapController exposes DisableButtons(bool hide). It copies the flag straight into controlIsEnabled on every levelSelectButtons entry. So passing false turns the buttons off and passing true turns them on, which is the opposite of what "disable" and "hide" suggest. In SettingsPauseMenuAndroid, opening the menu calls DisableButtons(false) to lock the map, and closing calls DisableButtons(true) to release it. The behavior is right, but it reads inverted. Anyone editing these paired branches could easily "fix" them the wrong way.

I'd rather rename the method to EnableButtons(bool enable) than flip its logic. Flipping would force every call site to swap its argument and risks missing one. A rename keeps the semantics identical, and the compiler catches every caller. Besides this file, SettingsPauseMenu, SettingsMenu and SettingsMenuAndroid all call it and need the same rename. Any other callers in the project probably need a check too. A test should pin down that opening a menu leaves the level buttons disabled and closing it re-enables them.